The error-reporting code is hard to read and maintain. Its three lock objects have names like __lockObj1 that say nothing about what each one guards. The exception parameter is called ex0. The file imports its own namespace. It keeps a private copy of the machine name when the class probably already exposes one. It also calls ToString on StackTrace, which is already a string. I want these tidied so each lock's purpose is obvious and the redundancy is gone, with no change to logging, cleanup or email behaviour. The companion ErrorReporting class needs the same kind of tidy-up.

The static reporting class guards three separate areas, each with its own lock. One lock serializes appends to the log file so entries from different threads do not interleave. Another guards DeleteOldLogs, which runs at most once per 24 hours using dtNextLogClear. The third wraps ErrorEncountered, which builds an HTML mail with Area, Message, Source, Target Site and Stack Trace rows and sends it through the onsite server. The locks are named __lockObj1, __lockObj2 and __lockObj3, so a reader has to trace every usage to learn which one protects what. I'll rename them mailLock, cleanupLock and writeLock after the work they serialize. They stay as three separate objects. Merging them would make a slow mail send block log writes, and I don't want to change any concurrency behaviour here, only make it readable.

I'll rename the parameter ex0 to ex, along with its XML doc param tag. It is a positional parameter, so callers probably pass it without naming it. Still, a quick search for named-argument calls using ex0 is worth doing, because any such call would stop compiling. The optional txtArea parameter and its default stay exactly as they are.

The using directive for evreLor is redundant, because the code already lives in that namespace. The private static myMachineName field duplicates a MachineName member that the class probably already has. I'll switch the mail subject to MachineName and drop the field. The subject format should not change: machine name, a dot, ClsErrorReporting.AppName, then " - Message". One thing needs a look before I rely on it. myMachineName trims Environment.MachineName, so I need to confirm that the MachineName being used is also trimmed, or the subject could pick up stray whitespace. StackTrace is a string, so the ?.ToString() call on it does nothing. I'll keep the ?? string.Empty fallback, because StackTrace is null for an exception that was never thrown. TargetSite keeps its ToString, since it is a MethodBase rather than a string.

The instance ErrorReporting class has matching noise that I'll clean up at the same time. It has a single syncObject1, which I'll rename syncObject. It is used by WriteError, WriteLog and both ErrorEncountered overloads, including the separate lock around sending mail. In each overload the two locks are taken one after the other on the same object, so renaming it is harmless. In its exception overload, the ToString calls on Source and StackTrace go away, while the null-coalescing fallbacks stay.

There is no new behaviour, so the tests are about staying the same. An exception with a null StackTrace and a null Source should still produce an email body with empty cells rather than throwing. A message containing \r\n, \n\r, \r or \n should still come out with <br /> substitutions. The Area row should appear only when txtArea is not blank. The subject should equal the trimmed machine name, a dot, AppName and " - Message". A concurrent-write test on the logging path would also catch any slip where a wrong lock gets wired in.